On toggle buttons, the label's on-state colour (counterToggleOnColor) is meant to sit on the toggleOnColor of the on graphic. Today the graphic is only a bar along the bottom, so the colours don't pair and labels aren't centred in the button. The on graphic should cover the whole button, with labels centred over it.

Today BotStretch is the main enum member, defined as Lower | FillX, and BottomStretch, StretchBottom and BottomFull are aliases of it. Anything anchored BotStretch becomes a bottom strip stretched across. For the button labels on graphics and models that is wrong: the label should fill the whole button so a centred label is centred in it and stands on the toggle's on graphic. Defining BotStretch as Stretch does that, and it probably fits how the buttons already use that name.

BotStretch can't be retargeted while it is the base the other names point to. So I move the definition to BottomStretch, which becomes Lower | FillX, and point StretchBottom and BottomFull at it. Those three keep their bottom-strip meaning. Any other use of BotStretch that really wants a bottom strip needs a look and probably a switch to BottomStretch. BasicToggleButton's summary must now describe an image over the whole button rather than a bottom bar. A test should check that BotStretch equals Stretch and that BottomStretch, StretchBottom and BottomFull still equal Lower | FillX.